The NavMeshData class metadata builds its native property records by hand: it allocates and fills the version-specific property structs itself and then writes the class's property pointer and count directly. Other injected classes, such as MovieTexture and WWW, need the same property wiring over getter/setter pairs. Wiring properties onto a prepared injected class should happen in one place shared by every builder, so the layout and class bookkeeping cannot drift between them.

Today, after building the method array, this code allocates a block of Il2CppPropertyInfo_24_0 records. The block is sized at least one entry so that a class with no properties still gets a valid pointer. Each record takes the owner as parent, a UTF-8 name from String, the getter at methods[2 * index] and the setter at methods[2 * index + 1]. The code then sets klass->properties and klass->property_count itself. That is why the file imports the VersionSpecific.PropertyInfo namespace. Any other injected class that wants properties would have to copy this block, including the Math.Max guard and the cast chain.

ClassInjector already has a helper that attaches fields to a derived class. I'm adding a sibling, AttachProperties, next to it. It takes the class pointer, an array of (Name, Get, Set) tuples, the allocator and the UTF-8 function, and it sets properties and property_count itself. Passing plain tuples keeps callers free of the version-specific struct. Here I project properties with Select and take the accessors from the same two-per-property slots, so behaviour stays the same. A zero Set should mean get-only, which matters for callers whose properties are read-only. I can then drop the PropertyInfo using. I still assign methods and method_count here, as before.

The empty-properties case has to keep the one-entry minimum allocation and a count of zero. Parent now comes from klass rather than owner, so I should check that the two point at the same class. A test should build NavMeshData and read back each property's name, get and set pointers, parent and the count, and it should also cover a get-only entry having a null setter.